In the report grid, the Alarms column cannot be sorted. Clicking its header should order the rows by the alarms they show, the same text the user reads in each cell. Users want this so rows with matching alarms end up next to each other.

ReportAlarmAggregator gathers the alarms met by a row's visible channels. It raises property changes for "Alarms" and for all properties, and it overrides ToString, which is probably what the cell displays. The class only derives from NotifyPropertyChangedBase, so a grid that sorts a column through IComparable has nothing to compare, and that is probably why the column cannot be sorted. I am going to implement non-generic IComparable. Grid sorting code usually tests for that interface, and the generic form would likely not be picked up.

CompareTo will compare ToString() against the other object's ToString() with StringComparison.CurrentCulture. The sort then matches the visible text. A null argument compares as a null string, so null cells sort first and nothing throws. Ordering on the AlarmTypes flag value would keep the grid's order apart from what the user reads, so I am not doing that. A test should pin down ordering by display text, the null case, and that equal text compares as 0.